Magic strings are scattered across the NorbeRa codebase. These include XML element and attribute names used when writing and reading schedules, registry paths, file names and dictionary keys. The slideshow item hard-codes names such as "slideshow", "path", "name", "mode" and "interval", which must stay in sync with the auto-update base class that writes the same attributes. Collect these literals in one shared place so that writers and readers cannot drift apart. The schedule XML format on disk must stay exactly as it is today.

The slideshow's SerialiseToSchedule creates a "slideshow" element, lets the base class add its attributes, and appends one "path" child per entry in Paths. DeserialiseFromSchedule looks up the same element names. It then reads the "name", "mode" and "interval" attributes to restore Name, UpdateMode (via Enum.Parse) and UpdateInterval (only when int.TryParse succeeds). Those three attribute names are written by the auto-update base class's SerialiseToSchedule, not by the slideshow itself. Nothing ties the reader to the writer except that the two literals happen to match. A typo in either place would silently drop the value on load.

I'll reference shared constants instead. The attribute reads in the slideshow will use the same AutoUpdate*Attr constants that the base class uses for CreateAttribute. The element names get slideshow-specific constants. PowerPoint also uses a "path" child, but it gets its own PowerPointPathEltName, so the two formats stay independent even though the text is the same today. I'm doing the same sweep elsewhere: the schedule root and item elements, registry install keys, options and alerts file names, the cached-background key, and the song file extension. While there, I'm replacing the bare song key alignment comparison with the TextAlignment.Bottom enum value.

Each constant's value must equal the literal it replaces. Otherwise existing schedule files stop loading, and a round trip would look fine while old files fail. A test should serialise a slideshow with a name, mode, interval and several paths, then deserialise it and compare the results. A second test should parse a hand-written schedule using the old literal names, which confirms the format on disk is unchanged. The constant names, such as Office11WoW641InstallRootKey, also need a consistency check.